The model classes in Tool.Models have opaque names such as D3, D1, D7, D60, D33, Eum, Dym and Dlx. Their properties are no clearer, for example A/B/C and Dls/Mps/Ers. Anyone reading the page scanners in Tool.Parse has to jump to the class definitions to learn that D3 is a parsed page and D1 is the set of URLs a page uses. I want these types and their members to have descriptive names so the parsing, storage and handler code reads on its own. Behaviour must stay exactly the same.

The scanners in Tool.Parse take a D3 and fill a D1 passed by ref. GetLinkUrl, GetScriptUrl, GetPictureUrl, GetPictureUrlSrcset, GetFlashUrl, GetFileUrl, GetCssDocUrl and GetFileQueryLink all work this way. GetHyperLinkUrl returns a List<D7>. The private helpers Values, Resolve and Add take D3, and Add takes D1 as well. The doc comments already say what these types are: D3 is "A page for the scanners" carrying Doc, Html, Guid and ResUri, and D1 is "What a page uses: absolute URLs, no repeats" with a Urls list. The names just don't say it. So the cause is naming, not logic. The cost is that every signature needs a lookup before it makes sense.

I'll rename the types after what their summaries describe. D3 becomes HtmlPage, D1 becomes UsedUrls and D7 becomes HyperLink. D60 becomes CrawlObject, D60A becomes PageLink, D33 becomes Resource, Eum becomes UrlLog, D22 becomes Progress, Dlx becomes WriteBatch and Dym becomes CrawlState. On WriteBatch, the members A/B/C become Added/Processed/Links, which matches its comment "new rows, rows processed, relations". On CrawlState, Dls/Mps/Ers become Objects/Resources/UrlLogs. Local variables named dym become state, and comments that mention the old names, such as "(D33, Eum)" and "dym.Mps", get updated too.

I could wrap the old types in aliases or subclasses to keep both spellings. That would leave the cryptic names alive and double the vocabulary. A plain rename across every use is cleaner.

In this file the change is purely in types. The bodies stay untouched: the a/area/frame selection, GetLeftPart with UriPartial.Query or Path, the E.G5 extension checks, the srcset splitting on ',' and ' ', and the call to Obe.ToLus. I'm deliberately leaving the method names, the ref parameters and helper classes like Obe, E and Phr alone, even though some of those names are also unclear. Widening the scope would make the rename harder to review.

Other places must follow. These include Phr.GetPageUrl, which builds the page and url objects and takes the crawl row. They also include the data-access Update and Read<T> calls, Cte.IsCancel and Gts, Obe.Msg, ReadHtmlSheet's generic constraint, IsHtml, ExpList, and the handler that creates the crawl state and iterates Dls. Anything that serializes these classes needs a look. If the stores write JSON or similar by property name, renaming the WriteBatch and CrawlState members could change stored field names. Type names might matter too if they are written out. Files written before the rename could then stop loading. Data-access Read<T> probably keys on the type somehow, so I need to check whether it uses the type name for a file or table name. Reflection or string-based lookups of the old names would also break silently, so I'll search for the old identifiers as strings.

The compiler catches most of the work, so the real test target is unchanged behaviour. A test should parse a small HTML page with anchors, area, iframe, img srcset, style url() and a down.php?f=a.zip link. It should then assert the same UsedUrls.Urls and HyperLink list, including IsIframe, as before. A round-trip test of the persisted rows would confirm that stored data still reads back after the rename.